When the server cannot be reached, the app crashes. This happens when coming back to the Dashboard, on a new start with a saved login, and on the Login button. It should instead show the error message or fall back to the Login page. The tests need a way to start or restart the app against an address where no server answers, so they can check this.

Today the test helper `Member.Start` always points both `LORRARO_API_URL` and `CommonUtility.BaseUrl` at the running test server `Url`. `Restart` only takes a preferences file. So a restart always comes up against a live server, and I can't reproduce the "new start while offline" case. Setting `CommonUtility.BaseUrl` after startup covers the in-session paths, such as returning to the Dashboard. It doesn't cover the startup path, because `Start` overwrites the value. I'll give `Start` and `Restart` an optional `url`, falling back to `Url` when it is null, so existing callers are unchanged.

I also want one named unreachable address instead of scattering "http://127.0.0.1:9" across tests. So I'll add a public constant on `Member` and use it from GxClassTests too. In the app itself, `OnStart`, the Dashboard re-login, the Login click and the Login page's auto-login each get a try/catch. The Dashboard and Login-click catches hide the loading overlay and show `ex.Message`, the auto-login catch shows the login layout again, and the `OnStart` catch does nothing. The test should cover these cases. With a saved login, a restart against the dead address leaves `layoutRelativeContainer` visible. A Login click shows an alert and stays on `LoginPage`. Returning to the Dashboard shows an alert and stays on `DashboardPage`.